When a 武勋 (advance) message arrives while the camp effect is still playing, the camp effect should still end on its own as usual. Today no test covers this overlap, so a regression could leave the camp indicator stuck on screen.

The existing test drives the camp effect. After the send, it checks that `effect.CampParent` is active and that `CampSprite` shows "正". It never checks what happens if another panel's message lands while that effect is still running. The worry is that an `s2c_ply_msg` with `tp = 10`, handled by the `_WuxunPanel` pad, touches shared state or cancels the camp effect's timing. That could leave `CampParent` visible indefinitely. I want the test to pin down that the two overlap cleanly.

I extend the same test rather than adding a new one, since it already has the camp effect in flight. I load the `_WuxunPanel` pad from "UI/Pad_wuxun" and advance half a second. Then I encode and dispatch the message through `Dispatcher.Decode`/`Dispatch`, asserting exactly one handler consumes it. After three more seconds of frames, `CampParent` must be inactive. The existing `NoErrors()` call then confirms nothing logged along the way.